SD card verification cannot cope with an electronic journal file that is too short to hold its checksum lines. Such a file should be reported as not verified, and the other files on the card must still be checked. It should appear in the form's list of failed files next to any other failures. Verification should also keep reporting the card as not completed. Separately, the daily fiscal report fixture should carry a blank line between the totals and the separator line, so that tests exercise a report laid out that way. This matters because one truncated journal file should not stop or distort the check of the whole card.

The verification test builds a card folder with an EJ directory holding 0001.txt, written with a valid checksum, and 0002.txt, written through WriteCardFile with the flag that makes it fail. It then writes Label.tmp, receipts.idx, fismem.idx and a filescs.idx whose value is the sum of the characters of every file name. PL_SDCardVerification.Run is expected to return false, and only 0002.txt is expected among the unverified Files. Nothing in the test yet covers a journal file with fewer lines than the checksum trailer needs. That is the case I want pinned down, because a file truncated on the card is a realistic failure.

I add 0003.txt containing only "RECEIPT 3" and a line break, written with File.WriteAllText so that it has no checksum lines at all. The verifier probably reads trailing lines from the end of the file and indexes into them. A short file could then throw, or leave the file unflagged, and either would hide the problem. What the test should state is plain: the file ends up not verified, 0001.txt still passes, 0002.txt still fails, and Run still returns false. I still need to check the verifier's line handling in the production code, to be sure it treats too few lines as a failure and not an exception.

A new file on the card also changes the filescs.idx check. The name checksum is computed over every file name, so 0003.txt has to join that list. Without it the index check would fail for a reason unrelated to this case and muddy the assertion.

With two unverified files, the order they come out in depends on how the verifier enumerates the directory, or on how it collects results. I do not want the test tied to that. So I sort the names before comparing, both for the Files filter and for the items in the form's first ListView group. The alternative is to assert a fixed order. That would make the test depend on file-system enumeration order, which is not part of the behaviour I care about. The second group's count of 5 stays as it is, since that group's contents are not affected by a third EJ file.

The DailyReport fixture is a separate adjustment. It builds a Polish daily fiscal report with the company header, date, Z number, the tax line and the SUMA PLN total, then the caret separator, the receipt count and the fiscal ID. I insert an extra empty line between the SUMA PLN line and the separator. This probably matches how real reports are printed, and it makes whichever parser reads these reports prove that it tolerates a blank line there. The tests that consume this fixture should keep passing unchanged. If one breaks, that points to a parser that depends on exact line positions, which I would want to know about.

So the test pins down that a truncated journal file is reported as unverified and that the rest of the card is still checked. It also pins down that the form lists it under failed files, that the file-name checksum includes it, and that daily reports with a blank line before the separator are still handled.